A haunted or thugged peg is supposed to show a countdown of the moves it has left and be freed after four. Today a thugged peg's counter probably never changes from its starting value, and once a peg has been freed, haunting or thugging it again does not reliably count four moves from scratch, because the old countdown entry lingers. Players see a wrong number, or a peg freed too early. The wanted outcome is that every cast, including a repeat on the same peg, shows and counts its own four moves.

In BlockersManager, the per-move countdown walks hauntedPegs and thuggedPegs. An entry above 1 is decremented. An entry at 1 releases the peg, either running the boss spell fail animation or destroying the thugged peg, but stays in the list. The existing comment says the objectType check keeps the release from running twice. That works until the same peg is cast on again. Its objectType is blocked once more, the stale entry is still at 1, and the next call probably frees it at once, with the new entry counting alongside. Separately, the thug setup parents the moves-left counter to the peg and calls setMoves(4), but unlike the haunt path it never hands the counter's UILabel to the thug entry, so setMoves has no label to update.

The fix is to remove an entry when it is released, calling RemoveAt(i) and then i-- so the loop does not skip the next element, in both loops. It is also to call setUILabel on the thug entry with the counter's child label. I could instead reset or reuse an existing entry when a peg is re-cast. Dropping finished entries is simpler, and it makes the objectType guard a backstop rather than the thing doing the work. The stale comment about entries staying in the list has to be rewritten.

The test runs each cast twice. It resets hero health so that four thug turns cannot end the fight. It waits for the counter to appear and the board to accept touches. It then checks that the label reads 4, 3, 2, 1 across matches made with CombatTests.Match, and that afterwards the label is gone and the peg's objectType is None. The test also expects the second cast to pick the same peg, which probably depends on the blocker layout leaving only one candidate. That still needs a look.